The form's dataset table keys have misleading names. The key under which the active store list is filled is called as though it held settings from a stored procedure. The key for the active employee list is named after a search procedure, and the key for the stock movement result is named after an export. Readers tracing which lookup is bound to which table are sent in the wrong direction. I want each key named after the data it holds: stores, employees, the third list. Runtime behaviour, including the keys' actual values, must stay exactly as it is.

In this form's load code, `settingsProcedureName` is passed to `DBRes.Fill` with a plain `SELECT * FROM Store_INFO WHERE is_active='1'` query. The same table then feeds `NinthLookUpEdit`, `TenthLookUpEdit`, `FilterLookUp` and `SecondFilterLookUp`. It is also queried with `Select("store_id=...")` three times: once to decide whether the active warehouse can be preselected, once to check whether the active warehouse is a warehouse, and once in the handler that decides whether the new_device column is shown, based on `is_warehouse`. Nothing about it is a procedure or a setting. Likewise, `searchProcedureName` keys the active employee list from `DB_EMP_ID_VS_EMP_NAME` that backs `FilterLookUpEdit` and `FilterLookUpEdit2`. `exportProcedureName` keys the result of `acctrans_select_stockmovementresult`, which `BindThirdGrid` reads.

The cause is only naming. These fields are string keys into `dataSet.Tables`, initialised from `StringDecoder.Decode` with fixed arguments. Their names don't describe their contents. I'll rename them to `storeTableName`, `employeeTableName` and `thirdListTableName` and keep each initializer unchanged, so the runtime key string is identical. I won't rename the tables themselves or swap the decoded values for literals. That would change what the dataset holds or touch values I have no reason to change. A rename of the C# fields alone is the smallest edit that fixes readability.

Every reference has to move together. In this file, that covers the store fill and its four data-source bindings, the preselect check, and the later `fltrstrrws` lookup that checks whether the active warehouse is a warehouse. It also covers the `rws` lookup in the handler and the employee fill with its two bindings. The declarations sit in another partial file of the same class, and `LoadThirdList`/`BindThirdGrid` with their comment live in a third. Those change in step. A missed reference would fail to compile, so the compiler catches it. The sibling main form has the same problem with `secondaryTextE`, `secondaryTextF` and `secondaryTextG`. These hold the third report, the representatives from `fn_get_emd_info_from_staffs` and the warehouses from `fn_get_recasier_and_warehouse_info_for_cons`. I'll rename them in the same pass to `thirdReportTableName`, `representativeTableName` and `warehouseTableName`, including the doc comment on `LoadThirdReport`, so the two forms read consistently.

For edge cases, the only risk is a key colliding with another table name in the dataset. Because the key values don't change, nothing collides that didn't already. The "ds" key for the `MAIN_SETTINGS` query and `tbl_Mebarimt_user` are literals and stay as they are. The preselect logic is untouched: the active warehouse id if it appears among active stores, otherwise -1. So are the -1 defaults on the employee lookups and `SecondFilterLookUp`.

Other references to these fields elsewhere in the project, such as designer files or other partials, still need a look. A search for the old identifiers should come back empty before I'm done.

A test should pin down that behaviour is identical. After load, `NinthLookUpEdit`, `TenthLookUpEdit`, `FilterLookUp` and `SecondFilterLookUp` all reference the same `DataTable` instance. That table is the one filled from `Store_INFO`, and its `TableName` equals the decoded value used before. The employee lookups share the employee table, and `FifthGridControl` binds to whatever `LoadThirdList` stored. `NinthLookUpEditItem.EditValue` should still be the active warehouse id when that store is active, and -1 otherwise.